The generated protobuf message classes in the snake game model are hard to read because their methods use meaningless local names. In this player message, GetHashCode and CalculateSize both accumulate into a variable called `num`, and ReadFrom keeps the wire tag in `num2` and the field number in `num`. Anyone checking hashing, sizing or parsing has to work out what each variable holds. I want these locals to say what they mean, consistently across the message classes, with no change to behaviour, hash values, computed sizes or parsing.

Right now this message's GetHashCode starts an int at 1 and XORs in the hash of each field: playerId, name, portrait, trophyCount, level and nameSeqId. A string field counts only when it is non-null and non-empty, and an int field only when it is non-zero. CalculateSize starts at 0 and, for each field, adds one byte of tag plus the computed string or int32 size. Here a string is counted whenever it is non-null, and an int whenever it is non-zero. ReadFrom loops over ReadTag until it returns 0, takes the field number from the tag with WireFormat.GetTagFieldNumber, and switches on it. Each method uses the same opaque name, `num`, and ReadFrom adds `num2`. In ReadFrom, `num` even stands for something different from what it means in the other two methods. That is the whole problem: none of the logic is wrong, but it is hard to follow.

My plan is a straight rename. In GetHashCode the accumulator becomes `hash`. In CalculateSize it becomes `size`. In ReadFrom, `tag` holds the uint read from the stream and `fieldNumber` holds the extracted field number. I keep the separate fieldNumber local rather than switching directly on GetTagFieldNumber(tag), the way some sibling messages do. Folding the two together would be a structural edit and could blur a later review of the case bodies. Renaming alone keeps the change obviously behaviour-neutral.

No edge cases change. The checks for null, empty and zero stay as they are, and so does the starting hash value of 1. Because this is only renaming locals, I do have to make sure that `hash`, `size`, `tag` and `fieldNumber` don't shadow a field or property on the class. The same applies to anything referenced inside the case bodies of ReadFrom, which I'll check before finishing. The same naming goes into the other message classes in snake.game.model, snake.gameconfig and snake.game.proto, so the convention matches everywhere. In each of them, any comments already there stay put.

No new behaviour needs tests. Existing round-trip tests should pass unchanged, along with anything that compares CalculateSize against the written byte count or checks that equal messages hash equally. If there is no such coverage, a quick test is worth adding. It would build a message with every field set, write it, check that the length matches CalculateSize, read it back, and assert Equals and equal hash codes. That pins down that the rename was purely cosmetic.